After loading a save, the later telescope research reveals the wrong planets. Some planets that were revealed before saving stay hidden, and others show up that were never revealed. The last telescope should reveal only two planets. The load test should cover these later telescopes so this cannot quietly break again.

On load, SaveLoad walks telescope projects 37 to 46. For each one that is unlocked, it looks up a starting planet in firstPlanetRevealed and activates that planet and the next two, filling in their price text. The table repeats 49, which pushes every later entry down one step. As a result, project 44 reveals 49 to 51 instead of 52 to 54, and project 46 reveals 55 to 57 instead of 58 and 59. The loop also always reveals three planets, even though telescope 19 reveals only two. My fix is to correct the table so it runs in even steps of three up to 58, and to skip the third planet for project 46. I prefer this to adding a second per-project count array, since only that one project differs.

The existing test, LoadShowsThePlanetsResearchRevealed, only checks early planets. I extend its research list with 44 and 46. After the restart, I assert that planets 54 and 59 are active, which proves the right starting planets. I also assert that 55 stays hidden, since it belongs to project 45, which is not researched. The old table would have activated 55 wrongly.